When a batch of statements runs on a machine whose default code page isn't GBK, Chinese text in the SQL, such as a value like 苹果, arrives garbled in the target table. Statements should reach the database the same on every machine as on Chinese Windows, regardless of locale.

Inside the transaction loop over CmdTextList, each statement's text is encoded with Encoding.Default and then decoded as GBK before it goes into cmd.CommandText. That only gives back the original text when the default code page already is GBK. On a machine whose default is something else, UTF-8 for example, Chinese characters become multi-byte sequences that GBK decodes into different characters. The SQL then writes corrupted values, or can fail to parse, while the logged CmdTextList still shows the clean text. So the result depends on the machine's locale.

I could drop the conversion and send item unchanged. But that would change behaviour for characters GBK cannot represent, which the round trip on Chinese Windows replaces. I'd rather encode with GBK explicitly, so every machine behaves as Chinese Windows does. The GBK encoding needs to be available at runtime, and whether a code-pages provider is registered still needs a look. The test should insert a Chinese string next to a timestamp and a quoted value, and assert that all of them land in the destination unchanged.